The helper that builds a POS-style request body (UserKey, requestType, CloudDBId "cloud1", postTime, optional Data and extra fields) is private to one test class. Other exchange tests need to build identical bodies. They should be able to share it rather than copy it.

Right now a private static Body method lives inside one test class. It builds a JObject with UserKey, requestType, CloudDBId fixed to "cloud1" and a fixed postTime. It sets Data when data is non-null, copies any extra properties over the top, and serialises with Formatting.None. Ask uses it, and so does the gzip test that compresses the encoded body. Anyone writing another test class would have to duplicate it. I'm moving it to a public static on the fixture, next to RequestConId and PostJson, since that is where the shared request plumbing already sits.

The fixture probably lacks a using for Newtonsoft.Json, so I'll write Newtonsoft.Json.Formatting.None fully qualified. That also avoids any clash with another Formatting type. The behaviour should stay exactly the same: the null checks, extra properties overriding earlier keys, and the fixed date. The existing tests switch their call sites to ExchangeWebFixture.Body and should pass unchanged.